The fight test that levels Mira up assumes the victory message always names gold. When the foes drop nothing, the message names only experience, and the test fails even though the game behaves correctly. The test should accept both forms and still check the gold total.

Right now the test runs a fight with every hero's xp set to 95. It requires the regex "Victory! N experience each, M gold." to match, then checks the screen for "Gold" followed by 20 plus M. The game leaves out the gold clause when the foes drop nothing. So on a run with no gold drop the match fails, and the test is flaky for reasons unrelated to levelling.

I'm making the gold clause an optional group instead of forcing a drop, because the test only cares about experience and the level-up. The captured amount moves from group 2 to group 3, so the gold check reads group 3 when it succeeded and adds 0 otherwise. That way the screen must show exactly 20 in the no-drop case. The checks for the level-2 message and the autosave stay as they are. A short comment records why the clause is optional.